Recurring appointments exported to ICS are broken for daily, weekly and yearly by-week-day patterns. The RRULE line runs straight into "TRANSP:OPAQUE" on the same line, so calendar clients misread the recurrence. Both the written file and the in-memory bytes need each property on its own line.

In both places where the event body is built, whether the file path or the byte-array path through mainitem, the code appends getChairData() and then getReccurringData(), and then writes "TRANSP:OPAQUE\r\n". The comment I'm adding notes that the recurrence text for daily, weekly and yearly by-week-day rules ends without "\r\n", so TRANSP gets glued onto the RRULE. I could fix every branch inside getReccurringData. But other patterns already end with a line break, and changing them risks doubling it. A guard right after the call, adding "\r\n" only when m_strIcsText does not already end with one, is smaller and handles every branch. It also covers the case where no recurrence text is appended at all.

Both build sites need the same guard. The test should create a daily rule with interval 1 through CreateIcsFile and through ConvertToICS.mainitem. It should check that "\r\nRRULE:FREQ=DAILY;INTERVAL=1;\r\nTRANSP:OPAQUE\r\n" appears in each output.